The Ghost Emperor, the Shade Countess and the Electric Demon have no battle tests. Nothing checks that their four skills fire from the skill slots, reach their targets and go into cooldown, the way the Crusader's and Red Storm's skills are already checked. Each of these three heroes should get a test in the same spirit. Damage skills should take their share of health off an enemy held in front. Support skills should land their buff on an ally or on the hero, and that buff should wear off. The lingering effects each hero is known for should end cleanly.

Today `CastOnTheEnemy` touches a slot, touches the enemy, waits 1.5 seconds and asserts that the enemy lost at least the hit. It then waits another 2.5 seconds and asserts that the slot is in cooldown. `CastEachOnTheEnemy` runs that helper over slots 1 to 4. Those timings suit skills that land almost at once. The skills of these three heroes probably take longer: channels, several ticks, an ultimate that keeps hitting. Electric Demon's ultimate has to take off four hits of 20. At 1.5 seconds the damage would often not be there yet.

I could loosen the hit figures, but that would stop the tests measuring what the skills really do. Instead I'll give each slot its own time. `CastOnTheEnemy` gets a seconds parameter that defaults to 4. It waits that whole time and then checks both the health and the cooldown. Damage only accumulates, so checking it at the end is fine. I'm assuming the cooldowns outlast the longest wait I pick, 8 seconds, and 11 seconds for the Ghost Emperor's slot 4. If a cooldown is shorter than that, the assertion would catch it. I also add an overload of `CastEachOnTheEnemy` that takes a float array of times. The old params-only form forwards to it with 4 for every slot, so the existing Red Storm call keeps working. The Shade Countess gets 6.5, 6, 6.5 and 8 seconds. The Electric Demon gets 5, 5, 5 and 8.

Longer waits with the hero standing next to a live enemy mean the hero takes more damage. A hero that dies mid-sequence would fail for the wrong reason. So before each slot I restore the hero with `SetCurrentHealth(hpMax, true)`.

One existing test breaks under the new timing. The one that follows up a slot-1 cast with a slot-2 cast expects the enemy to be in "Stun" right after that second cast. A stun probably would not last through a 4-second wait. So I write that cast out inline: check the damage at 1.5 seconds, assert the Stun state, then wait the remaining 2.5 seconds before going on to slot 3. The Ghost Emperor doesn't fit the enemy-only loop either. His slots 2 and 3 buff an ally and himself. For slot 2 I need an ally standing beside him, and the Crusader test already builds one inline. I'll pull that into a small helper and use it in both tests. For the Ghost Emperor I can then assert that the ally's `damageBuff` is 8 after the cast and 0 once it lapses, and that his own `armorBuff` is 10 after slot 3. Each slot must also be in cooldown. Slots 1 and 4 go through `CastOnTheEnemy` with a hit of 45, and slot 4 gets 11 seconds.

Past the damage, each test should pin down what is specific to the hero. The Shade Countess's third slot expects no damage, so its hit is 0 and only the cooldown is checked. Afterwards her `movementBuff` should be above zero, and the enemy should not be left invisible. The Electric Demon's `demonRain` should be false once his ultimate ends. That catches a rain that never switches off.

All of this depends on the hero data now describing these three heroes' skills: scripts, targets, values and effect parts. Some of their prefabs probably need extra objects built through a per-skill prefab hook. The stun art, now built as a quad, also matters for the stun assertions. The hero indices 8, 9 and 10 passed to `SkilledHero` should be checked against that data.